The game's data table loaders read decimal columns with whatever culture the device happens to be running. On a phone or PC set to a locale that writes decimals with a comma, values such as "1.5" in the tables are misread or throw while loading. That breaks icon placement, skill timings, camera effect parameters and similar tuning for those players. The tables are authored with a period as the decimal mark and should load the same way on every device, whatever the system language or region is set to.

In this table row class, the row is split into fields, and the columns for the title icon, description icon and reward-show title icon positions are each read with plain float.Parse. That is fields 21–23, 25–27 and 29–31, nine values in all, and they become the X/Y/Z members such as m_TitleIconPositionX and m_DescIconPositionZ. The same parsing happens in two places. One is the lazily guarded init path, which already has a comment saying float.Parse follows the current culture. The other is the later path that parses the rest of the row.

The cause is simple. The single-argument float.Parse uses the thread's current culture. Under a culture whose decimal separator is a comma, "1.5" is not read as one and a half. It fails, or it is interpreted through the group separator rules. The table data is written with periods regardless of where the game runs. So the parse must be pinned to a fixed culture that matches how the data is authored, not to the player's locale.

I'll pass CultureInfo.InvariantCulture to every float.Parse in both code paths and add the System.Globalization using. I could instead set the thread culture globally at startup. That is a hidden, app-wide side effect, though. It would change how numbers and dates are formatted for anything shown to the player, and it depends on initialization order relative to table loading. Passing the culture at each call site keeps the intent local and can't be undone by other code. I'll also rewrite the existing comment so it describes the invariant behaviour instead of warning about the culture dependence.

The same problem exists across the other table classes, so this is a sweep, not a one-off. The same treatment applies to Tab_PetBase's m_Speed, Tab_PassiveSkillBase's m_ContiueTime, the knife-fly-time loader, the step-time list loader, Tab_Bullet's duration, delay and height fields, and Tab_CameraEffect's eight params. Further loaders probably need the same fix and still need a look. Any remaining single-argument float.Parse over table data is the thing to search for. The int.Parse calls here, like m_SkillId and m_DailyRewardId, are also culture-sensitive in principle. Plain digit strings parse the same under common cultures, though, so I'm leaving them as they are.

On edge cases, the invariant culture accepts a leading minus, an exponent, and a period as the decimal mark. A comma in the data will now be treated as a thousands separator rather than a decimal mark. If any table was ever hand-edited on a comma locale, a value like "1,5" would load as 15 rather than fail. That's worth checking in the data, not something the code can resolve. Empty or malformed fields still throw as before. I'm not changing error handling.

A test should set the current thread culture to a comma-decimal culture, load a row containing values like "1.5" and "-0.25" in the position columns, and assert the parsed X/Y/Z fields equal those numbers exactly. It should cover both the init path and the later parsing path, since they're separate code. A matching check under the invariant culture should confirm nothing changes for existing setups.